The host-level test for an assembly going into My tools and on into another job does not cover "Add item to cart". That path should be checked too: with no other carts yet, Confirm waits for a cart to be chosen, and the tool's end mill ends up in a new cart.

The summary on AnAssemblyGoesIntoMyToolsAndFromThereIntoAnotherJobThroughTheHost describes a single walk through the host. A new 10 mm end mill assembly is named and added to a new job and to My tools. The walk then checks the Details notes, Export, and Copy to, Other jobs with Ada's job, and ends when the tool is copied into that job. "Add item to cart" from My tools is not part of it. Since this test exercises the whole host, the cart step belongs in the same walk rather than in a separate test that would have to rebuild the same setup.

I extend the doc comment so it states the new expectation. The step should show that no other carts are offered yet, that Confirm waits until one is picked, and that the tool's end mill goes into a new cart. The test body probably needs the matching steps. What the assertions should pin down is that the list starts with no other carts, that Confirm stays waiting, and that the cart afterwards holds the end mill.